On Mono, the camera frame overlay does not work. The callback that receives each raw 24-bit frame and draws on it fails or has no visible effect, and the mirrored and flipped views also break once something has been drawn on the frame. The overlays and flips should work on Mono the same way they already do on Windows, without changing how frames look there.

Right now the frame callback wraps the raw pBuffer directly with the Bitmap constructor that takes a stride, PixelFormat.Format24bppRgb and a pointer. It then draws on that bitmap through Graphics so the drawing lands in the video buffer itself. Mono's GDI+ cannot wrap a 24-bit buffer like that, so the drawing never reaches the buffer, or the call throws and the catch swallows it. Because this bitmap is just a view over pBuffer, the code never disposes it.

My plan is to allocate an ordinary Bitmap of the same size and format. I copy pBuffer into it with LockBits using ImageLockMode.UserInputBuffer and a BitmapData that describes the buffer (width, height, stride of _videoWidth * 3, Scan0 = pBuffer). After drawing, and after disposing tframe and g, I copy the result back with a ReadOnly UserInputBuffer LockBits/UnlockBits pair, then dispose frame. That costs two copies per frame, but it works on both runtimes and leaves Windows output the same. The flip processors in the other file also need to use Clone instead of new Bitmap(frame), because Mono will not flip a bitmap that has been drawn on. A test should check that pixels drawn by the overlay end up in pBuffer and that flipped output is correct after drawing.